Designer-generated screens no longer agree on the enum member that means "no operation" for property bindings. The TeSys U DTM change-mode screen uses `OperationValue.Nothing`, and the password dialogs use `OperationValue.None`. The screens need to build against the shared `GUILibraryInterfaces` property model, which names that member `OperationValue.NoOperation`. Without this they break or drift apart.

In the change-mode screen's `InitializeComponent`, the `Operation` of `PSBackColor`, `PSVisible` and `PSWidgetIdentifer` is set to `GUILibraryInterfaces.Common.PropertyModel.OperationValue.Nothing`. The password dialogs set the same three properties to `OperationValue.None`. The shared library now settles on `NoOperation`, so any reference to an old member name probably fails to compile. At best it keeps two spellings of one idea alive. These are designer-serialized assignments with empty `AttributeName` and `AttributeType`, so the intent is plainly "no binding". Pointing them at `NoOperation` keeps that meaning.

I considered adding aliases for `Nothing` and `None` in the enum. That keeps ambiguity and may upset the designer's serializer, so I'd rather update every call site. Other screens and any switch or comparison on `OperationValue` across the project still need checking for the old names. A build of the whole solution is the main check. A small test could open each form and assert that these three properties read back as `NoOperation`.